The service code carries clutter that makes it harder to read and review. A helper that returns an int has a name suggesting it returns a string. The token-building method keeps a misleadingly named intermediate variable. The new-client password hash routine computes many unused hashes and two unused password checks before returning one of them. The goal is a tidy-up with no change in behaviour, so the code says what it does and does no wasted work.

Today RandomNumberString returns an int, so its name misleads callers. I want to rename it to RandomNumber and update every call site. The project probably has no other definition with that name, but I still need to search for it. In the JWT method, the value returned by CreateToken is stored as tokenOptions and passed to WriteToken, whose result goes into a second temporary, tokenString, before being returned. I'll call it token and return WriteToken's result directly. The output string is identical.

GenerateHashPasswordForNewClient is the bigger cleanup. After its earlier guard block, it hashes a series of placeholder passwords into locals, most of which are never used. One of them goes through BCrypt.Net directly rather than EncryptionHelper. It then runs two CheckPassword calls whose booleans are discarded, and finally returns mcsKp2. Only that last hash reaches the caller.

One option is to keep the method's intent and hash the incoming password. That would change which value is stored for new clients, though, so I won't do it. I'll just return EncryptionHelper.HashPassword on the same literal that mcsKp2 used. The return value keeps the same form, and the extra hashing cost and the meaningless checks go away. The default parameter value and the guard above are left alone.

A test should pin down two things. The returned hash must verify against that literal through EncryptionHelper.CheckPassword. The token method must still produce a readable JWT containing the expected claims.